With a .db3 database, showing a skin page while the previous page is still loading leaves a transaction open that never gets committed. Later database work can then fail or stay uncommitted. The page display should only open a transaction when it actually builds the page.

Right now the skin display method runs "begin" on .db3 databases almost at the start, just after the Profile check. After that it can still return early: the comment says it returns before navigating while a previous page is still loading, and the template lookup between there and the build may have its own exits. The commit probably happens only once the page is built, so every early exit leaves the transaction open. The next "begin" on the same connection would then probably be refused, and writes made in the meantime sit uncommitted.

I'll move the "begin" to just before CreateSkinHTML, after the image path replacement. At that point nothing in between can return, and the tag lookups it is meant to batch still run inside it. I'd rather not add a commit on every early return, because that spreads the pairing over several exits. I still need to check that the commit path runs on every way out of CreateSkinHTML, including exceptions. A test should request a page while one is still loading, then a normal page, and confirm that database writes and the next transaction succeed.